References to the shared `Ixdavel.BI` constants in the report-generation code have become ambiguous. These are the ELEMENT formula parameter separator and the "don't recalculate anything" switch. The short name `Ixdavel` can now bind to something in an enclosing or imported namespace instead of the intended top-level type, so this code no longer builds reliably. I want every such reference to point, without ambiguity, at the same constants as before. The generated ELEMENT formulas for filters and row/column members must come out byte-for-byte the same, because saved reports depend on that exact text.

This part of the report builder turns pivot filter members into `=ELEMENT(...)` formulas. It formats the source name and the member unique name with `Ixdavel.BI.SEPARATOR_PARAMETROW_FORMULY` between them, then splits the result on '&'. For the single-level "wersja" dimension it keeps only the first piece. For multi-level dimensions it keeps pieces up to `j` while walking `top` down the attributes. If the cut text ends with "." or with a closing quote-paren, it trims that ending and appends a quote, the separator and "0)". Every one of these spots names the separator through the bare identifier `Ixdavel`.

The trouble is C# name lookup. The code sits in `MireMex.Model.GenerowanieRaportow`, so the compiler searches that namespace, then `MireMex.Model` and `MireMex`, plus the using directives at each level, before it reaches the global namespace. Once anything called `Ixdavel` becomes visible along that path, `Ixdavel.BI` resolves to the wrong symbol or fails outright. Other changes point the same way: another file in this namespace needs an explicit alias for `DaneSkoroszytu`. That suggests names are now colliding across the `MireMex` tree generally, and that file's `Ixdavel` references get the same treatment.

I will qualify each use as `global::Ixdavel.BI`. This pins lookup to the root namespace at the exact point of use and does not depend on what the enclosing namespaces contain. I considered a using alias like the one used for `DaneSkoroszytu`, but an alias named `Ixdavel` would itself compete with whatever now shadows it, so it is less clear. Renaming the conflicting symbol would ripple much further. I will also drop the `MireMex.Model.GenerowanieRaportow.RaportDoExcela` import here, since each import adds names that can collide. I still need to confirm that nothing else in this file relies on that namespace. If something does, I will qualify it instead.

Behaviour must not change, since only name binding is affected. The separator value, the '&' split, the two trimming branches (dropping one character for a trailing "." and two for a trailing quote-paren), and the `f.Length > 1` and `f.Length > j` guards all stay as they are. I will apply the qualification the same way in both the single-level and multi-level branches, so the two cannot drift apart.

Every other `Ixdavel.BI` reference in the project needs the same qualification, not just the ones in this file. The formula builders in sibling classes of this namespace are one example. The sheet-change handler that checks `NIE_PRZELICZAJ_NICZEGO` in the managers namespace is another. I will search the whole solution rather than wait for compiler errors one file at a time.

For tests, the key check is that the solution compiles. After that, the formula text should be pinned for three cases: a single-level "wersja" filter, a multi-level member cut at each level `j`, and an input hitting each trimming branch. Each of these should end with a quote, the separator, and "0)", exactly as before.